The preferences cannot store three user choices today: whether to warn when another HiQnet application appears on the network, whether to show the application's warning messages at all, and whether to open the last venue file at startup. These should be kept with the other preferences, start with sensible values, and carry over when preferences are copied or cloned.

Today the preferences class holds settings such as RecycleDevicePanel, MeterSubscriptionRate and StaticRoutes. Its copy path reads each of these from the source preferences object `p` into the current instance, and Clone builds a new set through that copy. So a new setting has to be declared as a property and also assigned in that copy block. If I miss the assignment, Clone and Copy silently drop the value and it falls back to its default. I am adding three auto-properties next to RecycleDevicePanel and assigning them beside it. ShowHiQnetAppWarning and ShowWarnings default to true, so users keep seeing warnings until they turn them off. LoadVenueFileOnStartup defaults to false, so nothing opens unexpectedly. I am keeping them as plain properties, like the settings already there, rather than putting them into the general-settings interface the copy also checks.

Preferences written before these properties existed will probably deserialize with the initializer defaults, but the serializer still needs checking. Whatever UI or startup code reads these flags also needs a look. A test should set each of the three to the opposite of its default, call Clone, and confirm the values survive.